The mission setup loop in AreaSceneRoot uses local names that misdescribe what they hold, which makes the flag and off-screen marker logic hard to follow. The flag for the final mission is named as if it meant "last available mission", though it is true for the last mission in the area whether or not that mission is available. The two transforms that come back from adding a mission flag are called clone and defaultActive, which says nothing about how the off-screen marker uses them. These locals should be renamed so they say what they mean, with no change in behaviour.

The loop sets isLastAvailableMission to the result of comparing i with missionCount - 1. That is a position check and nothing more: missionAvailable never enters it, and the same value goes into every MissionData constructor call, including the branches for missions that are not available. The name suggests availability is part of the test, and a reader could wrongly assume that a locked final mission gets false. Renaming it to lastMissionInArea states what is actually computed. I am not changing the logic itself. Making the flag really depend on availability would be a behaviour change, and nothing here asks for one.

AddMissionFlag returns two Transforms through out parameters, and they are passed straight to MissionMapOffScreenMarkerEntry, but only when missionData.IsLatestMission is set. The names clone and defaultActive probably describe how the transforms were made inside AddMissionFlag, not what the consumer does with them. From what the marker entry needs, the first is probably the transform the map scrolls toward and the second is the one tested against the camera frustum to decide whether the off-screen marker shows. That points to scrollTargetTransform and frustumTestTransform. Before I commit to these names I still need to check the parameter names and their use in AddMissionFlag and in the MissionMapOffScreenMarkerEntry constructor, so I don't bring in a new misleading name. The argument order must stay exactly the same, because swapping two Transforms would still compile and would quietly break the marker.

These are local renames only. No signatures change, so callers elsewhere are unaffected, and the same kind of cleanup is being done in other classes at the same time. There is no new behaviour for a test to pin down. What matters is that the project compiles and the area map acts as before: the latest mission still registers an off-screen marker, and the last mission in the area still gets the flag set in both tutorial and post-tutorial paths.